Our query-building code spells the same comparison operations on BackendParameterCompareEnum in several different ways. Equality is written as Eq, Equal or EqualTo, ordering as OrderBy, paging as Limit, disjunction as Or, and inequality as NotEqual. The names depend on who wrote the call site. That makes queries hard to read and grep, and it blocks cleaning up the enum itself. Every caller, including the booking lookups for tickets, passengers and fixed PQs, should use the one agreed name per operation. The queries must keep returning the same rows in the same order.

This class loads related records lazily by building a list of BackendParameter and passing it to ObjectFabric.SearchObjects or SearchObjectsAsync. Tickets are filtered on GdsBookingId equal to Id and sorted by TicketNo with "ASC". The sync and async passenger paths filter the same way and sort by PaxIndex. The fixed PQs sort by Tatoo. Every one of these pairs uses BackendParameterCompareEnum.Eq for the filter and BackendParameterCompareEnum.OrderBy for the sort.

The problem is the vocabulary, not the logic. Across the project the same operator goes by several member names. This file uses Eq, while other files use Equal or EqualTo for the same thing, and ordering, paging, OR-grouping and inequality have their own variants. The enum is probably being reduced to one canonical member per operation: EQ, NEQ, Order, Top, Offset and CombineOR. Once the old names are gone, any call site still using them stops compiling. So every caller has to move, and this file is one of many.

I could keep the old names as aliases and leave the callers alone, since the code already builds. But duplicate aliases are exactly what let the spellings drift in the first place, and one name per operation is the goal. So I am renaming at the call sites and leaving the structure of each query alone. Field names, the "ASC" direction string, the argument order and the SearchObjects calls all stay as they are. The one real risk is meaning. I need to confirm that EQ builds the same SQL as Eq did, and that Order treats its value as a sort direction just as OrderBy did. If either backend mapping differs, the rename silently changes results.

The sibling files need the same treatment: the EMD, support issue, support topic and passenger queries all get EQ, NEQ, Order, Top and CombineOR in place of their old spellings. A test should pin the generated queries for this class. Tickets must still filter on GdsBookingId equality and come back ordered by TicketNo ascending. Passengers must be ordered by PaxIndex in both the sync and async loaders, and fixed PQs by Tatoo. A search across the project for the retired member names should come back empty.